The game manager is hard to read, and some names describe the wrong thing. The per-second health drain is named as a score penalty. The field holding the "High Score Root" object reads as if it held a number. The indicator counter does not say that it holds the next whole second at which the indicators change. The score setup method's name is misspelled. Local variables called "ms" hold hundredths or a mesh renderer. Many empty else branches add noise. I want all of this cleaned up with gameplay left exactly as it is.

The game manager works, but several names say something other than what the values are. SCORE_PENALTY is the amount taken from the HP bar each second while the input is wrong, and its own comment already says "HP penalty per second". m_highScore is not a score at all. It is the GameObject found under "High Score Root" in the results screen and switched on or off depending on whether a record was beaten. m_changeInt starts at 0 and gains CHANGE_INCREMENT each time (int)m_timePassed reaches it, so it is the whole-second time of the next indicator change. I am renaming these to HP_PENALTY, m_highScoreRoot and m_nextChangeTime. I am also fixing the misspelled _InitalizeScore, along with the tutorial comment that refers to it.

The local variable "ms" is overloaded. In the two score-text blocks it is a MeshRenderer, so I am renaming it to mesh. In the time display and in the "to beat the high score" gap it holds Milliseconds times 0.1, rounded, which is hundredths of a second. I am renaming those to hundredths, so the carry check at 100 and the extra hundredth added in the gap text read correctly.

The file also has many else branches that are empty or hold only a lone semicolon. I am deleting those. One else holds a bare return at the very end of the wheel rotation method. Since nothing follows it, dropping it does not change control flow. I am not folding the if-blocks together or rewriting any conditions. The aim is a pure rename and tidy, with no change to behavior.

Other approaches are possible. I could leave the names and add comments, or also restructure the state machine while I am in the file. Comments would keep wrong names in every caller, and restructuring would mix behavior risk into what should be a mechanical change. Keeping it to renames and dead-branch removal means the change can be checked by reading alone. Every comparison, constant value and formatting string stays the same: the 0.2f drain, CHANGE_INCREMENT of 2, the >= 100 carry, and the D2 formats.

The risky part is string-based access. The rule tests read private fields by name through reflection, and GameRulesTests reads "m_changeInt" directly. A compile will not catch that, so those assertions must move to "m_nextChangeTime" or they will fail at runtime. I still need to search the project for any other reflective or string lookups of m_highScore, m_changeInt or _InitalizeScore. m_highScoreRoot is filled at runtime from FindChild, so the rename probably does not lose inspector data, but that is worth a quick check in the scene. The reset path that sets the counter back to 0 also needs the new name.

For tests, the existing indicator test should keep pinning the timing. At m_timePassed 1.9 after the first change the counter reads 2, at 2.0 it advances to 4, and m_timeAfterChange is reset to 0. That confirms the rename did not shift the truncation or the increment. It would also help to check the formatted time text near a 995ms boundary, where the hundredths carry into the seconds, and to check the HP bar's x scale after a known stretch of wrong input past the grace delay, so the renamed penalty still drains at the same rate.